When Monster Mayhem is installed and the Drop Fixes option "ExtraSlotsInsteadOfDisable" is set, our drop cap also limits bosses. Monster Mayhem gives bosses an unlimited drop budget, so a boss like Eikthyr loses drop rows it should roll. Regular monsters should keep the raised cap, but a boss should roll every row. The log line should still name the cap mode.

With Monster Mayhem loaded, the drop fix either bypasses the cap, when "ExtraSlotsInsteadOfDisable" is 0, or raises it by that many slots. The existing test pins this down: a troll with six drop rows rolls all six with the cap bypassed, and only five once the setting is 2. The raised-cap path probably overwrites the budget with our own number no matter what Monster Mayhem has set. Bosses are the case where Monster Mayhem means "no limit", so applying extra slots there lowers their drops instead of adding to them. The fix is to leave an unlimited budget alone rather than add slots to it. I would detect it from the budget value itself, not by special-casing the boss faction, if the other code lets me do that; I still need to check how Monster Mayhem signals unlimited. The log line can keep its "(cap +2)" suffix, because that reports the configured mode.

For the test, I extend the existing kill helper so it takes a name and a faction, and it sets m_faction on the Character. Then, after the troll case, a boss kill with the setting at 2 must drop all six rows and log " Eikthyr lvl 1: 6/6 drop rows rolled in (cap +2)". The troll must still come out at five, which shows the boss rule does not leak into ordinary monsters.